Calling HideBanner after ads are initialized, but before any banner object exists, leaves the earlier show request pending. A banner created later can then appear even though the game asked to hide it. Tearing down ads also leaves the "banner shown" state stale. Both should be fixed so banner visibility follows the last call.

Today HideBanner cancels a queued request only before init. After init, if _bannerAd is null, it logs "No registered banner ad unit." and returns, and _bannerShouldShow is left true. So a hide issued in that window does not stick, and a banner that is probably created and shown later from that flag still appears. The fix is to clear _bannerShouldShow in the null-banner branch too. That matches the pre-init behaviour: with no banner to act on, hiding means cancelling the request. The doc comment needs updating to say this. Separately, the cleanup path destroys _bannerAd and nulls it but leaves _bannerShown as it was. A later HideBanner against a new banner might then think one is visible.

I'll reset _bannerShown next to the destroy. Tests should check two things. After init with no banner, show followed by hide must leave nothing displayed once a banner exists. After teardown and re-creation, the shown state must start false.